When a picture's source or destination width or height is not positive, the error dialog shows the file name, then a line break, then a stray period at the start of the next line. The period should close the sentence about the file, so the message reads properly.

Right now Msg_WrongSrcImageWidthOrHeight and Msg_WrongDestImageWidthOrHeight in the default language put "\n." right after the quoted "{0}". So the closing period of the first sentence lands at the start of the second line, ahead of "Width and height…". The fix is to swap the two characters to ".\n" in both strings. Nothing else needs to change: the "{0}" placeholder stays as it is, because the converter passes the file name through string.Format, and the class comment warns that losing it drops the name while adding other braces throws FormatException.

The other localized language, probably Russian, overrides these properties. It still needs a look in case it has the same misplaced period. A test could format each message with a sample path and check that the result contains "\".\n" and never "\n.".